Opening the quote window from the basket can crash while pricing the schema's lines. This happens when the logged-in user has no tariff file, or when a component or cable on the plan has no tariff entry. Instead, such lines should appear with a zero price, and their VAT rate should be the user's default rate, so that a price typed in later still gives a sensible total. With no user at all, everything should be zero. The eco-tax note added to a label should not carry stray spaces. A line with a null reference should be handled like an empty one.

Today FillDevisFromSchema holds the pricing code twice over, once in the cComposant branch and once in the cCable branch, with the same block in each. When Program.user is set, it fetches the cTarif through getObjTarif and takes the purchase price from getTarifParRef. It multiplies that by coeffvente for PUHT, reads txTVA rounded to the currency's decimals, and reads EcoTaxe. A non-zero eco-tax is appended to the label as text. Without a user, everything is zeroed. Nothing checks that the tariff object exists, so `_tarif.txTVA` throws as soon as a reference is missing from the tariffs. When the user has no tariff file loaded, calling getObjTarif probably fails too, or returns nothing. I still need to confirm which, but either way the window falls over while it is being built.

I will pull the pricing into one private static helper that takes the cLigneDevis. It starts from a fully zeroed line, so every early exit leaves the line in a consistent state. That gives three outcomes. With no user it returns at once, with everything at 0. If the user has a tarifs collection, it looks up the tariff, but it skips the lookup when tarifs is null. If no tariff comes back, it sets tva to the user's TVAdefaut, rounded like the normal path, and returns with prices at 0. Otherwise it runs the existing computation unchanged. I prefer this to adding null checks twice inside the duplicated blocks: the two copies have already drifted apart in spacing and comments, and a fix in one would likely be missed in the other. The local `_tarif` at the top of the method then has no use and goes away.

Using the default VAT rate for unpriced lines, instead of 0, matters because the quote window now lets the user edit lines. A price entered by hand on a line with a 0 % rate would produce a wrong total including VAT. With no user there is no default rate to take, so 0 remains the only choice.

Two smaller things are worth doing while I'm here. The `refForDevis == ""` tests do not catch a null reference, so I'll switch them to string.IsNullOrEmpty. Then a null falls back to the component's or cable's own Ref. The eco-tax suffix is built from Devise.Format, which may pad its output, so I'll trim it before it is concatenated onto the label. The zero-quantity cleanup at the end stays as it is. Custom lines are still kept, and schema lines at zero are dropped.

Other parts need a look alongside this. The PDF writer builds its header from the user, and it should tolerate a missing user, since quotes can now be produced without one. The quote form itself needs to build and show these lines. I should also check that getTarifParRef behaves once the tariff object is known to exist. It should, since it reads the same table.

Tests should build a plan in the designer, with components, a cable and a pack over two pages, and open FormDevis against a user written to the app folder. That user has discounts and a 1.5 sale coefficient. In the priced case, each line's PUHT should match the price excluding VAT after both discounts, times the coefficient, to the cent. VAT should be the tariff's rate, and the eco-tax text should appear on the right lines without padding. A reference missing from the tariffs, a user with no tariff file, and no user at all should each open without an exception. They should give a price of 0, with VAT equal to TVAdefaut in the first two cases and 0 in the last.